When a file upload fails and is retried, the retry carries on from wherever the failed attempt left the data stream. The server can then receive a truncated or empty file. Each retry should resend the whole file from the beginning, so a retried upload matches the original content.

In the retry loop in uploadFile, a failed attempt waits five seconds with Task.Delay and then tries again. Nothing puts file.FileDataStream back to the start. The comment in the upload path says so directly: throwing FileUploadException when the response is not a success hands the failure to the retry loop, "which restarts from the stream's current position." By then the first attempt has probably read some or all of the stream, so the next attempt sends only the rest, or nothing. I want to rewind the stream right after the delay, just before the next pass.

Not every stream can seek, and FileDataStream may be null. So I check CanSeek and null before calling Seek(0, SeekOrigin.Begin). A stream that cannot seek behaves as it does now. Making that case work would need buffering, and I'm leaving that out of scope. I'll also change the comment near the status check so it describes the new behaviour. A test should make the first attempt fail after the stream has been read, then check that the second attempt uploads every byte.